A downloaded content table is sometimes kept in PlayerPrefs under its name plus extension, not the bare name. The loader then misses it and quietly falls back to the file or the shipped Resources copy. Both key forms should be found, so downloaded updates actually take effect.

Right now Get_DownloadedText looks for the downloaded copy in only two places. The first is a PlayerPrefs entry keyed by the bare fileName, used if it exists and is non-empty. The second is a file named fileName + extension under Application.persistentDataPath. If the text was saved under fileName + extension, the PlayerPrefs lookup misses it. Unless a file also happens to exist, the caller ends up with the Resources version, so an updated table, such as one with an extra dungeon, never shows up. The tests that count dungeons probably exercise this path.

I'll try the bare name first and then the name with the extension, keeping the current priority. That is simpler than making every writer use a single key form. It also needs no migration of data already stored. PlayerPrefs.GetString returns an empty string for a missing key, so the HasKey check can go. An empty stored value still counts as absent. After both keys, the file fallback stays exactly as it is. I'll also update the class summary. A test should store text only under fileName + extension and check that it is preferred over Resources.